The test fixture for the list's context menu has the reflection call that fires ContextMenu's non-public OnPopup written out twice: once inside the helper that walks a menu path and clicks an item, and again inline in the test that checks the "Load IP" submenu's entries. I want the "open the menu" step available on its own, so tests can inspect menu contents without copying the reflection code. No test behaviour should change.

Right now the Menu(params string[] path) helper gets List.ContextMenu, looks up OnPopup with BindingFlags.NonPublic | BindingFlags.Instance, invokes it with EventArgs.Empty, and then walks MenuItems by Text before calling PerformClick. The test that loads project data and selects "201" repeats those same two lines so it can read the "Load IP" submenu's texts instead of clicking anything. Because Menu always ends with a click, that test had no helper to call. If the popup mechanism ever changes, both copies have to be kept in step.

I'll split the popup step into its own private method that fires OnPopup and returns the ContextMenu. Menu then starts from that return value, and the assertion in the "Load IP" test uses it directly. I'm not adding a "look up without clicking" flag to Menu. Returning the root menu is enough and keeps the clicking helper simple. The popup runs once per call, just as before, so anything OnPopup rebuilds from the current selection behaves the same. The expected list ("strip1_001.jpg / strip1_002.jpg", "strip1_002.jpg / strip1_003.jpg", "-", "Load") stays as it is. The existing tests passing unchanged is the check that nothing moved. No other file needs to change.